Commands that name an object (tap, press, release, drag, show) can only reach the first visible object with a given name. When a scene has several objects of the same name, such as repeated buttons or list rows, a script cannot aim at the second or third one. I want a way to write a name plus a number that picks the nth visible object of that name. Plain names and paths should keep working as they do now.

Today `Find` walks `Engine.Roots`. For each root it takes the root itself if the name matches. Otherwise it tries `transform.Find(name)`, and failing that a recursive `Search`. `Search` skips any child whose `localScale` is zero, along with everything under it, and returns the first active child with that name. Because every route returns a single match, there is no way to ask for a later one. There is also a quirk: `transform.Find` runs even for a plain name. That means a direct child of a root can be returned while inactive or scaled to zero, which breaks the visibility rule.

I plan to accept a `Name#2` suffix. I split at the last `#`, but only when it is not at position 0 and the remainder parses as an integer. That way a name that merely contains `#` still works literally. The lookup then becomes a lazy sequence of matches across all roots, and I skip n−1 of them. A path lookup goes first, and only when the name contains `/`. After that come the descendants that are active in the hierarchy and have a nonzero `lossyScale`. I exclude the root from that pass so it is not yielded twice. `lossyScale` also catches objects hidden by a zero-scaled ancestor, which the old recursion handled by pruning. `GetComponentsInChildren` gives a stable depth-first order, so "second" has a predictable meaning. The error message reports the bare name.

The header comment needs the new syntax, and `System.Collections.Generic` is needed for the iterator. A test should check several things. With two visible buttons of the same name, `#2` hits the second one. A hidden button, whether inactive or scaled to zero, is not counted. A plain name and a slash path still resolve as before. Asking past the last match throws "no object".